TwoDEdge exposes the same two endpoints under many names. p1, StartPoint, PointA and Start all return the first point, and p2, EndPoint and PointB return the second. The backing fields also have unclear names. Callers across the library each pick a different alias, which makes it hard to read edge-handling code and see which end is meant. The direction of an edge matters in the triangulation code, so I want one clear, consistent way to name an edge's start and end everywhere, with behaviour unchanged.

In this file, the candidate comparison builds two circumcircles with tryCircumcircle: one through the edge's endpoints and the current point, one through the endpoints and the leaf point. It reads those endpoints as edge.PointA and edge.PointB. The search-target computation takes the displacement from edge.PointA to the midpoint, turns it to its perpendicular, and moves the midpoint by it. PointA and PointB are only aliases of the same fields that StartPoint and EndPoint return. So the problem here is readability, not wrong results.

I'm collapsing TwoDEdge down to StartPoint and EndPoint, backed by fields renamed to start and end, and dropping p1, p2, PointA, PointB and Start. I keep StartPoint and EndPoint, not the shorter names, because they say the edge has a direction. Other code already depends on that, such as the comment that an edge "runs from the Item3 point to the Item1 point". Here PointA becomes StartPoint and PointB becomes EndPoint. That keeps the same argument order to tryCircumcircle and the same direction for the perpendicular. If I swapped them, the target would flip to the other side of the edge, so the mapping has to be exact. Every other caller of the removed aliases or the old field names, including equality, comparison, midpoint, setEqual, the line-through-edge checks and the box test, has to switch too. Any places I haven't checked still need a look, and the compiler will flag whatever is left.

Since behaviour should not change, the existing tests should pass as they are. A useful test pins the target for A=(0,0), B=(2,0), which the comment describes as mid + Perp(1,0). It should also check that the chosen circumcircle candidate for a fixed edge is the same before and after the rename.